Several helpers in the protection code store a result in a local variable and then return it on the next line. This adds clutter without adding meaning. Simplify these methods so they return their value directly, keeping behaviour exactly as it is today.

Right now the hex-to-byte helper parses with byte.Parse using the HexNumber style, puts the result into newByte, and returns it from inside the try block. The two key getters each parse XML into an XDocument, query the D or Modulus element under RSAKeyValue, put config.FirstOrDefault() into a local called key, and return that. The hash helper in the sibling class does the same with _alg.ComputeHash. None of these locals is read anywhere else, so I can return each expression directly.

The returned values and the exception path must not change. byte.Parse still runs inside the same try, so a bad hex string still reaches the existing catch block. FirstOrDefault still gives null when the element is missing. Existing tests should pass unchanged. Any test worth keeping checks that a valid hex pair parses, that invalid hex hits the catch path, and that a key XML without D or Modulus returns null.